After a successful password change, the remembered password is still the old one. On the next start the auto-login fails, which breaks a remembered account after every password change. The app should remember the new password, and a test should prove the next start logs in with it.

Today the password-change steps live as a private helper inside one test class. That helper clicks btnSetting and btnModifyPwd, types the old password and the new one twice, saves, and then checks the confirm message. A new test also needs these steps. It changes the password, restarts, and expects to be logged in as the same user. That test lives in a different class, so I'm moving the helper onto the shared Game object next to LogIn and LogOut, and making it public. Its body keeps the same steps but uses Do and Confirmed on Game directly. Copying it into the second class would just leave two versions to drift apart.

The existing callers switch to game.ChangePassword. On the app side, MainPanel has to overwrite the stored hash after a successful change, but only when a password was remembered in the first place. The new test needs to pin down that a restart logs in with the changed password.